The loading timer's method that fires when the countdown hits zero is called `gameOver`, but it does not end the game. It loads whichever level the player has saved progress for. The name should say what the method actually does, so that readers and callers are not misled.

In `LoadingSystemTimer`, `Update` decrements `timeLeft` by `Time.deltaTime`. Once it runs out, it clamps `timeLeft` to zero and calls `gameOver`. That method checks `PlayerPrefs` flags such as `balanceball1` and calls `Application.LoadLevel` for the matching level, for example "Bölüm1". Nothing in it is about losing, so the name misleads. I'm renaming it to `LoadSavedLevel` and updating both the call in `Update` and the comment that mentions the method by name. The behaviour stays the same: the checks still run in order, several loads can still be issued in one frame, and with no flag set the method still repeats every frame. This is purely a name change.

The method is public, so something else may call `gameOver`. That could be another script, a UI event, or a `SendMessage` string. Those still need a search, because a string-based call would fail silently instead of at compile time. No logic changes, so a test only needs to confirm that reaching zero still loads the saved level.